The OCR helper cannot auto-rotate pages. When a caller asks it to turn a sideways scan upright, it logs an error and does nothing, so rotation through the helper simply fails. It also ignores OCR zones: a job whose OCR index fields define regions on the page still gets the text of the whole page. We want the helper to write a sideways page back out upright. We also want it to OCR only the regions that the job file's OCR zone fields define. Both matter because jobs depend on upright images and on zone-limited text for indexing.

Right now `Recognize` rejects any flag string starting with "aws" or "rr" and logs that cloud OCR or auto-rotate "is not available to this helper". Everything else goes to an `OCREditor`. The engine is picked from the a/s flags, with Tesseract as the default, and fast, rotate, binarize and PDF options follow their letters. `Main` reads the pipe name, source, destination and an optional dash-prefixed flag argument. There is nowhere to pass a job file, and the editor is never told about zones.

Auto-rotate breaks because the helper turns the request away outright. Callers get no upright image back. Zones are missing for a simpler reason: the helper has no idea which job it is serving. I'll accept a fifth argument holding the job file path. When the `z` flag is present, I'll open it with `UserSettings` and add a `Zone` for each index field whose type is OCR and whose `OcrUseFullPage` is 0. I'll turn on `ZoneMode` as well. Fields marked full-page are left out, because a full-page field has no region to restrict to.

For rotation I don't want to lean on `ocr.AutoRotate`. That setting only changes how the page is read during recognition, and what the caller wants is the image itself written back upright. So I'll mark a rotate request by the pipe name, with a prefix of "SimpleRotate", instead of adding one more flag letter, and send those requests to a separate `Rotate` method. It runs tesseract with `--psm 0` and reads standard output to the end before waiting for exit, so a full output buffer can't hang the process. It pulls the angle out of the "Rotate: N" line with a regex. Then it applies a `RotateCommand` through `FileClient.ProcessFile` at 300 by 300. The work happens on a temp copy made with `Files.TempFileExt`, which is then moved over the destination with overwrite. Source and destination may well be the same file, and rotating in place could leave a half-written page. The "rr" branch of the old refusal goes away; the cloud OCR refusal stays.

There are some edge cases. If the OSD output has no "Rotate:" line, the copy is moved to the destination unchanged, so the page is passed through rather than lost. If tesseract isn't on the path, `Process.Start` will throw. I still need to check what the caller sees when that happens. With `z` set but no fifth argument, `_zoneFile` is null and `OpenConfigFile` gets null. That is probably worth a guard or a clear log message. I also need `System.Drawing`, `System.Linq`, regex, diagnostics, the Atalasoft transforms, and the `Simple.ImageEdit` and `Simple.Settings` usings. The startup token check also gets a small adjustment in this pass. It's separate from the rotate and zone work, so I'll keep it out of the rest of this reasoning.

The class summary needs to mention the `z` flag and the rotate channel, so whoever starts the helper knows what to pass.

I want three tests to pin this down. First, a test page is rotated 90 degrees and saved, then `FileClient.AutoRotate` runs on it. After that, `GetWordAtPoint(100, 70)` should read "Invoice" again, which only works if the page really came back upright. Second, a job file is saved with a single OCR field at ZoneY 190, width 1200 and height 120. It goes to `StartOCR` along with " -z" and the path. The output must contain "Total amount due" and must not contain "Invoice", which shows that the zone limits the text. Third, the helper is launched directly with an unexpected token value in the registry. It should still exit with `ResultRefused`, and the test should restore the licence keys afterwards.